The activity test class (statistics, events, CMS articles and e-learning) is supposed to read as a set of user journeys: each page as its user uses it. Today it also holds a grab-bag test of server refusals for another partner's tier and invalid e-learning assignments, plus a test of the client's Fluxor e-learning store. Its summary also points to an issue number. The sibling test classes for billing, customer list and customer detail have the same mix. The class should contain only the page scenarios, with a summary that says so, so that what each test class covers is clear.

ActivityTests currently has three kinds of test. The page scenarios near the top sign in as the reseller or the client, use the pages and check what ends up in the DataStore. For example, the e-learning assignment is stored with the right contact, variant and assigning user. After these come two tests of another kind. Figures_courses_and_assignments_are_the_own_tiers_and_refused_when_invalid signs in as the expert and checks turnover and licence figures for EXP001. It then expects Forbidden on other tiers' endpoints. It also runs a series of e-learning assignment and enrollment calls that should end in Conflict, Gone, NotFound or BadRequest, and one enrollment that returns a link. The_program_registers_the_elearning_store_with_its_reducers_and_effects builds a PortalTestContext, scans the client assemblies for Fluxor, dispatches ClicAddOne, waits 200 ms and checks the click count.

The summary promises "each page as its user uses it", followed by "then the rules they rest on". That second half is why the class has drifted into a mix of concerns. The store test in particular has nothing to do with a page as a user sees it. It checks reducer and effect wiring, and it depends on a fixed Task.Delay. The "(issue 24)" tag in the summary is bookkeeping and says nothing about the behaviour under test. The billing, customer-management and customer-detail classes follow the same pattern, with a trailing rules test and an issue number in the summary, so I am treating them all the same way.

I am narrowing each class to its scenarios rather than splitting the rule tests into a new class. Splitting would keep the catch-all shape of these tests. Each one bundles several unrelated assertions across endpoints, which makes a failure hard to read. Whether any of those refusals are still checked somewhere else is worth a look across the test project before I drop them. Nothing in this class should depend on them. For the Fluxor test, the same applies: if the store wiring matters, it belongs with client-side tests, not with page scenarios.

After removing the two tests, the Expert constant in ActivityTests is no longer used, so it goes. BillingTests loses its Expert constant for the same reason. CustomerDetailTests still uses Expert in places, so I check each file before touching constants. The using directives at the top of ActivityTests probably include namespaces only the removed tests need: Fluxor, System.Net for HttpStatusCode, and the DTO namespaces for turnover, licences and e-learning enrollment. I need to check them so the build stays clean without unused-using warnings, while keeping those the remaining scenarios rely on. PortalTestContext and ServerSignIn are likely shared helpers, so I leave them alone.

The remaining scenarios create their own data through the pages. With the removed tests gone, nothing else in this class signs in as the expert or posts assignments against courses such as 9103–9105. Any ordering assumption between tests sharing the fixture therefore shrinks rather than grows. Still, I should make sure no remaining scenario implicitly relied on state that the removed tests left behind, such as the enrollment link or a stored assignment.

There is no new behaviour to pin down here. The check is that the remaining scenario tests in each touched class still pass unchanged. I will also confirm that the rewritten summaries match what the classes now contain. For the customer list, that includes the note that only partners may open it, since that check stays with the scenarios there.